The tank boss keeps attacking after it dies. Its flamethrower and grenade timers keep counting, and when they reach their intervals the boss fires flame and throws grenades that can still hurt the player. A destroyed boss should stop launching new attacks.

Right now the update adds elapsed milliseconds to flameThrowerTimer and grenadeTimer on every frame. Once a timer passes flamethrowerInterval or grenadeInterval, it resets to zero and calls flameThrower.Fire() or grenade.Activate(). Nothing in either trigger checks whether the boss is dead, so a corpse keeps firing on schedule.

The smallest fix is to add "&& !dead" to both trigger conditions. I could return early from the whole update when the boss is dead, but that would probably also freeze flame or grenade blasts that are already in the air, along with any death or cleanup logic further down. Gating only the triggers lets active shots finish on their own. The timers will still grow past the interval while the boss is dead. That is harmless, but if a reset ever clears dead, the boss will fire right away unless the timers are zeroed too, so that path needs a look. A test should kill the boss, step enough frames to pass both intervals, and assert that no new flame or grenade starts.